The inventory report cannot keep the lot and serie details that belong to each product row. It needs to group serial numbers by kind of row, and to hold lot and serie rows apart while it orders them. Only then can those details print beneath their product in the workbook.

ProductInventory today carries a product's values, its ProductInitial and EnterpriseId, but it has nowhere to keep the lot and serie information tied to the row. The inventory report writes each product followed by its lot, serie and characteristic rows, then styles those rows as detail of the product above. For that it needs per-row storage. I'm giving the entity a Series list of SerieGroup, where each group records NotWhere, the TypeMovement it comes from, and its serial numbers. I'm also adding two temporary lists, TmpListLote and TmpListSerie, that hold the lot and serie rows while the report orders them.

Series is initialised to an empty list, so code that adds groups or loops over them needs no null check. The two temp lists start null, so whoever reads them must check or fill them first. Pointing the entity at the report's namespace for SerieGroup couples the two layers, and that probably deserves a later look. A test should confirm that a new ProductInventory has an empty Series, and that a row with no lots or series adds no detail rows.